The toolbar layout drifts when the set of visible tools changes. Tools are meant to line up 1.2 units apart from the first tool's original scene position. Repeated re-layouts instead slide them further along. The row should land in the same place every time.

Right now each tool in toShow is placed at allTools[0].transform.localPosition.x plus 1.2 times its index. But allTools[0] is itself one of the objects this loop can move. If it is shown at a non-zero index, it gets pushed right. The next layout then reads that moved x as its anchor, so the whole row creeps further each time the tool set changes. Even within one pass, the anchor can change while the loop is running. The anchor has to be a value that layout never changes.

I'll read allTools[0]'s x once in Awake, before anything moves, store it in a field, and use that field in the layout loop. I could keep a separate marker transform instead, but a cached float is enough and needs no scene edits. Reading it in Awake assumes allTools is already assigned there, which the existing loop in Awake already depends on. A test should run the layout several times with different sets of shown tools, including sets where allTools[0] is not first, and check that every toShow[i] ends up at the scene x plus 1.2·i each time.